The postal-code lookup always calls a fixed OpenCEP address that is written into the code. If we need another endpoint, such as a mirror, a test stub or a new API version, we have to rebuild. The address should come from configuration, and the current default should still apply when nothing is configured.

Today the CEP lookup builds its RestSharp request from an interpolated string. The OpenCEP base address is hard-coded and the code is appended to it. The client has Timeout set to -1, so a slow service blocks the call, and a status other than 200 or 404 throws with the response body as the message. The only issue is that the base address is fixed. I want to read it from the UrlOpenCEP appSetting through System.Configuration.ConfigurationManager. I'll use the null-coalescing operator to fall back to the existing base address, so deployments without the key keep working exactly as they do now.

I'm putting it inline instead of adding a settings helper because this is the only place that uses it. The configured value has to end with a slash, because the CEP is appended directly. A missing key gives the default. An empty string does not fall back and would leave just the CEP as the address, which probably needs a note. A test should check that the URL is built both with and without the setting.